When a sign group is read, each block reference is sorted into descriptions, top views, states or side views. That code re-casts the entity with `as BlockReference` even though it has already been checked and bound to `BR`. This is noisy and inconsistent. Please tidy it without changing behaviour.

In this branch `ent` is already known to be a block reference. Its name comes from `BR.Name`, and it is matched against `rodzajDesc`, `rodzajZnakow` and `rodzajState`, with everything else going to `SideViews`. Each `Add` call still does `ent as BlockReference`, which is a second type check that yields the same object as `BR`. Nothing is broken, but it reads as though `ent` might be something else. Passing `BR` directly makes it clear which object goes into `Znak.Descriptions`, `TopViews`, `States` or `SideViews`. The order of the checks stays the same. The `MLeader` branch below still uses `ent as MLeader`, and I leave it alone for now.

This is part of a wider clean-up. Nearby code renames unclear variables such as `Promit` and `DoUMiedzyNimi` and drops a redundant interface cast. No behaviour should change. Any existing test that builds a sign from a group should still sort each block name into the same collection as before.